When mixed tree nodes are compared with the hierarchy equality comparer directly, intersect-mode top nodes can get inconsistent hash codes. Lookups, grouping and intersections over these nodes can then miss matches. The same node set should hash consistently, whichever comparer path is used.

Right now the special case lives only in the outer comparer's GetHashCode, the one that wraps hierarchyEqualityComparer. When the hierarchy mode is Intersect and the node carries IntersectModeTopNodeTag, it hashes by UserInterfaceType. The inner comparer's GetHashCode, around line 276, always delegates to generalEqualityComparer. So code that uses the inner comparer directly gets a different hash for tagged top nodes. Its Equals probably treats such nodes as equal by type, and if so, equal nodes can land in different buckets. I'll move the tag check into the inner GetHashCode and make the outer one a plain delegate. That gives one source of truth, and the outer comparer keeps its Intersect-mode result because it passes through.

One edge case: the inner check no longer tests HierachyMode. A tagged node hashed in another mode gets a coarser hash, which is still valid, though I should confirm how the inner Equals handles the tag. The null guard stays. A test should check that two tagged top nodes with the same UserInterfaceType but different other properties hash equally through both comparers, and dedupe in a HashSet built on the inner comparer.